The slider control keeps the delegate behind its ValueChanged event in a private field called just `d`. The name says nothing, so anyone reading the drag handling, the Value setter or the event accessors has to trace it to learn what it holds. Please give that field a name that says it backs ValueChanged. Behaviour must not change: the event still fires at the same points, and subscribing and unsubscribing work as before.

Right now the private EventHandler field `d` is the storage for the custom ValueChanged event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from `d`. The field is invoked in two places after a null check. One is in the mouse-move path, once trackerValue has been recomputed from PercentValue. The other is in the Value setter after setSlideMarker, and that one fires even when the assigned value is unchanged. The one-letter name is the only problem. It sits beside fields like paintBrush and thumbRect that describe themselves.

I'll rename it to valueChanged, the lower-camel form of the event it backs, and update both invocation sites and both accessors. I'm deliberately keeping the explicit accessors, the Synchronized attributes and the null-check-then-invoke pattern. Moving to a field-like event or the ?.Invoke form might look tidy, but it would alter locking or call semantics, and this is meant to be a pure rename. The field is private, so nothing outside this class should reference it. Still, I'll search the project for `d` used as a field, and for reflection by name, to be sure. A test should subscribe to ValueChanged and confirm the handler runs on a Value assignment, including assigning the current value. It should also confirm the handler stops running after it is unsubscribed.